Saving an error log entry does not work. The insert routine for ErrorLogging aims at a table name that does not match the error-logging table, and the two text fragments it hands to the shared save helper are malformed. The match condition comes out as glued-together "@Name=value" pairs, so trimming its first five characters cuts into the first column name. The list of column assignments is joined with AND, as if it were a filter. Error log records should be written to the right table with well-formed SQL, so failures are recorded and can be reviewed.

This method builds four strings from an ErrorLogging info object and passes them to Utils.I: a column list, a value list, a fragment named wheres, and a fragment named paramaters. Right now paramaters gets pieces like "@UserDataFK=" plus a value, followed directly by "@Errordate=" plus a value, with nothing between them. The call then applies Substring(5) to that string. The "@User" of the first name goes and the fragment starts partway through UserDataFK. Even without the trim, the two pairs run into each other. Whatever Utils.I does with this fragment, it probably cannot parse it as a condition.

The wheres fragment has a different problem. Each column adds a new line plus "AND Column=value", and the call trims the first two characters. Judging by its use next to cols and vals, wheres probably feeds the assignment part of an update or upsert, covering every column including the audit fields and IsDeleted. Assignments need commas, not AND. Joining them with AND would give a boolean expression where a SET list is expected. The target name "pErrorLogging" also looks wrong for a table; the error-logging table should be "tbErrorLogging". I should still confirm that name against the schema, and check whether other models passing "tb"-prefixed names to Utils.I follow the same pattern.

My fix keeps the existing shape of the method and corrects the separators. paramaters becomes a real condition. Each key column adds " AND Column=value", and Substring(5) then removes exactly the leading " AND ", which is five characters. That leaves "UserDataFK=x AND Errordate=y". This works because the existing trim length matches the new prefix, so the call itself only needs the table name changed. For wheres, I switch each piece to a comma prefix, ", Column=value", so the fragment reads as an assignment list. I considered building these with string.Join over a list of pairs, which would avoid the prefix-and-trim pattern completely. But every generated model here appears to use the same prefix-and-Substring style. Changing just this one would make it the odd one out, so I stay with the local convention.

There is one edge case I need to look at. wheres, like cols, starts each piece with Environment.NewLine, and the call removes two characters. Where NewLine is "\r\n", that takes off only the line break and leaves the leading ", " on the first assignment. cols has the same leading comma. So the handling depends on what cols and wheres already hold earlier in the method, and on how Utils.I joins them. I need to check that code before I assume the result has no stray leading comma. Null values from Utils.valNull give "Column=null" in both fragments. That is fine for assignments, but as a condition "Errordate=null" will never match. If Utils.I uses paramaters to look for an existing row, a missing Errordate probably always leads to an insert. The Replace on "pymntPmtMethodName=" in the call has nothing to do with this table, and it is unclear why it is there. It does not affect this output, so I leave it alone.

No other file should need to change, as long as Utils.I accepts a plain condition and a comma-separated assignment list. That is worth confirming by reading Utils.I, not by assuming it. The DTO.ErrorLogging mapping of the return value stays as it is.

A test should call this method with a known UserDataFK and Errordate and capture the arguments passed to Utils.I. It should check that the table argument is "tbErrorLogging". The condition should read "UserDataFK=… AND Errordate=…" with no "@" and no cut-off name. The assignment fragment should contain comma-separated pairs and no AND. A second case with a null Errordate should check that the value appears as null in both fragments.